Direction lookups for HOI parameter type codes give wrong answers. In one run of codes the single in/out entry sits after the eight output entries instead of before them. The name table also has a newer group of type codes that this table does not cover, so every code after it, up to STRUCT_END, maps to the wrong direction. Parameters then get marshalled the wrong way. The table should line up with the name table code for code again.

mHoiParameterTypeAttributes is indexed directly by the parameter type code. It has to match the name table entry for entry, and the doc comment leans on that: code 13 is UINT16 and InOut. Today, after a run of InOut entries, there are eight Out entries and then one InOut, which makes that part of the table off by one. On top of that, the name table probably holds four more codes in the RetVal/In/InOut/Out pattern that have no entries here. Every later index, STRUCT_END included, therefore reads a neighbour's direction. STRUCT_END now sits at 65, not 61, and the comment must say so.

I'll correct the array itself: move the stray InOut in front of the eight Outs and insert the four missing entries where the new group belongs. I won't add index offsets in the lookup code, because the table is meant to be a flat one-to-one map, and patching around it would hide later drift. I still need to check the name table order to confirm exactly where the new group goes. A test should compare the lengths of the two tables, check that code 13 gives InOut and code 65 gives None, and spot-check each code in the new group.